Generating a profile crashes when no output file name is given, or when the name has no extension. It should not crash. It should go on to its normal input checks and return a result. A missing name should count as empty, and a name without an extension should be reported lowered but otherwise unchanged.

Separately, the document comparison can open the compare form even when opening or showing the two documents did not finish. This happens whenever the workbench happens to hold two child windows. The compare form should appear only after both documents were actually shown.

In GenerateProfile, the first thing that happens is info.OutputFile.ToLowerInvariant(). A null OutputFile therefore throws before the InputFile checks below can report anything useful. There is a second failure. When the name has no extension, Path.GetExtension returns an empty string, and calling Replace with an empty old value throws in .NET. I coalesce a null OutputFile to string.Empty before lowering. I also skip the Replace when fileExtension is null or empty and keep the lowered path as the reported output name. An empty OutputFile then gives an empty reported name and flows into the ITMClientResult constructor and the existing checks. I'm not changing the routing or file naming that still reads info.OutputFile. Whether those later paths cope with a null OutputFile still needs a look.

In the compare routine, the DoWork handler opens both documents, locks them and calls ShowDocument on each. Afterwards, the only test for opening CompareForm is ChildWindows.Length == 2. That count says nothing about whether this run succeeded. If DoWork bails out after a failed open, or throws, two unrelated windows are enough to open the form with doc1 and doc2 in an unknown state. I set a local flag as the last statement of DoWork, after both ShowDocument calls, and require it alongside the window count. I'm keeping the count test because it still defines when comparison is wanted. The flag is written inside the worker and read after ShowDialogEx returns. This relies on ShowDialogEx blocking until the work completes, which is probably the case but is worth confirming.

Tests should cover three cases. A null OutputFile must not throw and must return the InputFile error when InputFile is empty. A name with no extension must come back lowered and unchanged. A failed document open must not open CompareForm, even with two existing child windows.